The capture tab's duration readout and the recording time limit need pinning down. While a recording runs, the duration label should show the time recorded so far, leaving out paused stretches and counting from 1 s. When a recording time limit is set on the grabber, the recording should end on its own at that limit, report "Recording ready", and leave a file whose length the Play tab shows. Without this, users cannot trust the readout or the limit.

The existing recording test chooses the synchronised file through OpenFileDialog2 before switching to tabCapture. It then records with pauses, stops, and checks that the file exists, that the Play tab reopens it by its path, and its length there. I want the duration label checked during recording as well. After the pause and the 1100 ms wait, lblDuration1 should read "00:00:03", which is the recorded time with pauses left out and counted from 1 s. After stop, the Play tab should still show "00:00:02" for the file. I am also moving the file choice to after the tab switch. Selecting tabCapture probably resets or re-reads the capture settings, so a file chosen earlier could be lost or ignored. Choosing it with the capture tab already active matches what a user does.

The second need is the time limit. Setting VideoGrabber1.RecordingTimerInterval to 2 and pressing btnCapture should end the recording without any stop click. I will wait on statuslabel1b reaching "Recording ready" rather than sleeping for a fixed time, so the test does not race the timer. The automatic stop has to finish the file the same way a manual stop does. On the Play tab the new file should then show "00:00:02", which pins both that the limit is honoured and that the saved length matches it. The harness change to type text into dialogs and the streaming and player tests belong to the same round of work, but this file only needs the existing harness helpers.